When an article is saved or added to now playing while offline, a link with a query string such as "?b=1&c=2" does not come back intact after the queued server actions sync. The stored article's link has to match the original URL exactly, or the saved items point to the wrong address.

Today the server action queue builds the link for the save-article action and for the now-playing action with DataTools.CreateXMLSafeURL, the same helper it uses for the enclosure URL. That escapes the link for XML. Somewhere on the way back the escaping probably does not round-trip, because a link with several query parameters comes back changed and no longer equals the original. I want the link to travel unchanged. So I turn any HTML entities into plain text with DataTools.ConvertHTMLCharsToText and wrap the result in CData. Inside CDATA the raw ampersands are legal, and nothing needs to be unescaped later.

I keep the enclosure on CreateXMLSafeURL for now, since this task is only about the link. One edge case still needs a look: a link containing "]]>" would break the section. I also need to check that CData is reachable from this class and that the queue's reader accepts CDATA content. The test should queue a save with a link of that form, run an update against the replacement server, and assert that the stored article's Link equals the original string exactly.